The playtest fixtures end by writing a JSON report to the path in COVENANT_TEST_OUTPUT and then printing a COVENANT_PLAYTEST_PASSED or COVENANT_PLAYTEST_FAILED line. Today, if writing that report throws (variable unset, bad path, serialization fault), the exception escapes, no verdict line is printed, and the delayed exit may never be scheduled. The harness is then left guessing or hanging. Whatever happens while writing the report, each fixture should still print a definite verdict, count a failed report as a failed run, log the exception, and exit the game normally.

In the siege-assault fixture, the finish routine computes passed from three things: no recorded error, the exact check count (13, plus 1 when live, plus 5 when a siege observer exists), and every check value being true. It then calls File.WriteAllText with the path taken from Environment.GetEnvironmentVariable("COVENANT_TEST_OUTPUT") and a large anonymous object serialized with JsonSerializer. Only after that does it print the COVENANT_PLAYTEST_ line and schedule Game.Exit after the two-second delay. Nothing protects the write, so an exception from it skips both the console verdict and the exit.

The write can fail in several ways. The environment variable may be missing, which hands WriteAllText a null path. The directory may not exist. Building the payload can itself throw, for example health[a] on a building with no entry in the dictionary, Shots(a), or kv.Value on a role probe. A serializer error is also possible. Any of these leaves a run that produced no verdict. To the harness, that looks like a crash or a timeout rather than a clear failure.

My fix is to wrap the whole report step in a try block: building the anonymous object, serializing it and writing the file. On any exception I set passed to false and write the exception text to the console. The verdict line and the delayed exit stay after the block and run unconditionally. Failing the run is correct because the report is the evidence. A PASSED line with no report file should not be possible. I considered moving the console line and exit into a finally block. The catch-then-continue form is simpler, though, and it keeps the ordering clear: the verdict reflects the write outcome. I don't rethrow, because the goal is a deterministic FAILED line followed by a clean exit. Printing exception.ToString() keeps the stack trace in the log, since no JSON will exist to explain the failure.

Some edge cases. If the exception comes partway through WriteAllText, a partial file may remain on disk. Its objectivesExecutedAgainstLiveEnemies field would have been computed before the failure, so the console line is the authority, and that line says FAILED. Since passed is declared with var and is a local bool, assigning to it in the catch is fine. A failure inside Console.WriteLine itself stays unguarded, which seems acceptable.

The same pattern belongs in every fixture that ends this way: the support/aura fixture using complete, the retreat fixture, and the Egypt core fixture. In the Egypt fixture, Directory.CreateDirectory also goes inside the try, because an unset variable or a root path makes Path.GetDirectoryName return null. The remaining fixtures probably need the same look, so that the harness sees uniform behaviour.

A test should run a fixture with COVENANT_TEST_OUTPUT unset or pointing at an unwritable location. It should then assert that the console shows the exception followed by COVENANT_PLAYTEST_FAILED and the mode, and that the process exits on its own. A second test with a valid path should confirm that a normally passing run still prints PASSED and writes the report as before.